PduCollectionTriggerEnum is used inconsistently across the domain model. Different classes treat different members as the "no value" sentinel, among them None, Unknown and __NOTINITIALIZED__. Clearing a non-split CollectionTrigger in this transport-protocol class and checking it for a value should agree with everywhere else. Otherwise merges and split checks misreport whether the property holds data.

Right now this class uses PduCollectionTriggerEnum.None for CollectionTrigger in three places. The first is the clearNonSplits branch of the XML read. The second is InternalDeleteNonSplitProperties. The third is HasNonSplits, which compares the value against None to decide whether a non-split value is present. Other users of the same enum, in FibexCore and Fibex4Ethernet, are moving to a single sentinel, NOT_SET, with ALWAYS and NEVER as the real values. If this class keeps None, one of two things happens. If None disappears from the enum, this class stops compiling. If None survives, it becomes a second "empty" state, and HasNonSplits would treat a NOT_SET value set elsewhere as real data. I am switching all three uses to NOT_SET together, so that reset and check always use the same sentinel.

The read and write switch over the concrete values probably need a look to confirm they refer to ALWAYS and NEVER rather than older member names. Remaining references to None, Unknown or __NOTINITIALIZED__ across the project also need to be found and converted. The enum's default value probably needs checking too, because a freshly constructed object should count as "not set". A test should cover three cases. With clearNonSplits set and no matching element, the value should read back as NOT_SET. After InternalDeleteNonSplitProperties, HasNonSplits should return false when no other property holds data. With ALWAYS, HasNonSplits should return true.